The dead-bird counter and the level timer both hold the birds tagged "DeadBird3" in a field called `goss`, a name that says nothing about what it contains. Rename it so the code reads clearly, with no change to what players see or how the level ends.

In `DeadBirdCounter`, `Update` fills the `goss` array from `GameObject.FindGameObjectsWithTag("DeadBird3")` every frame. It writes the array's length into the `GUIText`, and `OnGUI` draws "Birds : " plus that count plus "/30". `Timer3` fills its own `goss` the same way and uses `goss.Length<31` to decide on game over when time runs out. The name is unclear, and because it sits in two classes a reader has to trace the tag lookup to learn what it holds. I'll rename it to `deadBirds` in both places, since that says exactly what the tag query returns.

This is a pure rename of private fields. The tag string, the "/30" label, the `<31` comparison and the GUI layout all stay as they are. The fields are private, so nothing outside these classes can refer to them, though I'll still search the project for other uses of `goss`. No new test is needed beyond checking that both scripts compile and that the counter still shows the same count in play.